Four things in the report area do not behave the way they look like they should. A prompted report copy loses the definition's "use custom filter" setting, so it runs unfiltered. Previewing a blank design fails because the design has no data source type. Previewing a definition right after previewing a design can show the old design again. The definition screen's design picker offers the wrong designs of other users, when it should offer their public ones only. Import Design stays open after the file has been imported. Each of these should just work, with tests that keep them fixed.

I start with the prompted copy. When a definition has prompted parameters, CheckForPromptedReport copies its tbl_RptDef row into a new one and returns that ID for the queue. The copy sets RptDesignID, Title1, Title2 and a few other fields, but it never carries UseCustomFilter. The queued copy therefore runs without the custom filter. The fix is one more assignment in that copy block. I also want to check whether any other tbl_RptDef column is missed the same way. For the test I need a prompt that answers itself: a data parameter whose list holds only "East" is answered without a dialog. Then the CSV should contain the East row and not the other one, which is probably Alice versus Bob in the seeded data.

In veltenor_PrintPreview, mod_Print sets _ReportID on the design branch. The definition branch sets only _RptDefID, so a _ReportID left over from an earlier design preview survives into the next call. I plan to clear _ReportID to 0 in that branch, so a definition preview no longer uses the stale design. The same routine compares rstRptDesign.GetField("DataSourceType") straight against "PDC" and "SDC". A blank design is stored with no source type, and the comparison against a null value errors. Wrapping both reads in nz(...,"") is the smallest fix. It keeps the PDC/SDC connection-string checks exactly as they are for designs that do have a type. The test previews the blank design and then a real definition, in that order, because the stale-ID bug only shows up in that sequence. It asserts that each call opens one "Print Preview - …" window with the right title, and that the error log stays empty. A small helper collects those titles and then closes the windows, so one call does not leak into the next.

frm_ReportDefinitionDetail fills the design lookup with Tbl_RptDesignTableAdapter.FillBy(..., True). From the symptom, the flag probably selects private rather than public designs of other users, so passing False should give the public ones. I still need to read the FillBy query to confirm what the parameter means. The test adds one public and one private design owned by "someone". It then checks that the lookup's items include "Shared" and exclude "Secret".

frm_ImportDesign calls each OpenFileDialog's ShowDialog and ignores the result. The import itself runs in the FileOk handler, but nothing ever closes the form. I will close the form only when ShowDialog returns OK, for all five formats. A cancel then leaves the user on the Import form so they can pick again. The FileOk handler runs before ShowDialog returns, so the import finishes before the close.

Testing Import is the awkward part, because the file dialog is modal. I drive it with a WinForms timer. When Mono's "DialogForm" is visible, the timer types the .repx path into the editable combo and clicks Open. When only the Import form is showing, it sets selFormat to 1 and clicks Choose File through BeginInvoke, so the timer tick is not blocked. If the Import form is still open ten seconds after that, the timer marks the run as stuck and closes the form, so a regression fails the test instead of hanging it. The .repx carries a FilterString, and after the import the designer's report should have that filter. I also set "Designer Source Of Data" to "2" first so the designer opens on the path I expect.

The other Issue 17 slips (the home-page checkbox, the modal connection settings, HTML in the queue edit dialog) get their own tests in their own files.